When one user has a document locked and a different user saves an uploaded image into it through the mobile import path, there is no test that holds how this behaves. We want a test that checks the save is refused with the localized "entry locked" error. The lock must stay in place and the document must gain no pages, so a regression cannot quietly overwrite someone else's locked work.

The existing tests exercise SaveImageAsync on documents nobody else holds. There is no test where a second session saves into a document that another user has locked. This path matters because appending pages changes the document, and a locked entry is supposed to block that. I am only adding a test. I am not changing the handler, so the test documents and guards the current contract rather than fixing a bug I have seen.

The setup needs two sessions. I create the document, and as "jdoe" I lock it with EntryHandler.LockEntry, switching HttpContext.Current to the owner's context first. Then I switch back to the second login, upload a scan and call SaveImageAsync with that token, waiting for it through the existing UploadAndImportTests helpers. The test should pin down three things. First, status.Error equals the string table text for LFCR_E_ENTRY_LOCKED, not just any error. Second, the entry is still locked afterwards, so a failed save does not release someone else's lock. Third, numPages is 0, so no partial page is written. Comparing against the resource string keeps the test valid if the wording is localized or reworded.